The list of supported audio extensions is exposed as `SupportedExtensions2`. The "2" suffix is unclear, since there is no first version beside it. The same value drives the open dialog's filter, the supported-file check, and the drop/add handling in the main form, so the odd name spreads confusion to every caller. A related helper-reset method is also named after probing, although it prepares the converter process. Please give both clear names without changing any behaviour.

Right now `SupportedExtensions2` holds the string from `Strings.GetString(19926)`. `OpenFilter` reads it and builds one `*.ext` entry for each `[.ext` match. `IsSupportedFile` lowercases the file name and then does a plain `IndexOf` substring search for the extension. frmMain searches it for "[" plus the lowercased extension before it calls `AddFileRow`. The numeric suffix is unclear. Since there is no unsuffixed field to clash with, I am renaming it to `SupportedExtensions` in place. That is better than adding an alias, which would leave two names for one value. The comments in `OpenFilter` and `IsSupportedFile` that name the field need updating so they don't point at a name that no longer exists.

This is a pure rename. The value, the regex, and both lookups keep working exactly as they do now. That includes the loose substring match in `IsSupportedFile`, which I'm not touching here. Every other reference has to follow: frmMain's check on added files, and probably any other callers, which I'll find with a project-wide search so the build doesn't break. In the converter code I'm also renaming `ResetProbeProcess` to `ResetConverterProcess` at its definition and at the per-row call in the conversion loop, because it resets the converter helper. Nothing to pin down beyond a build. If tests exist, they should confirm that `OpenFilter` and `IsSupportedFile` give the same results as before.